In the test run lists, the column that links to a run's report shows the link's raw HTML markup as text, so users cannot click through to the report. That column should render as a working report link, and every other cell should still show its text exactly as given.

Today AddRow passes every column through HttpUtility.HtmlEncode before setting cell.Text, and LoadViewState later restores that text as already encoded. The test run lists put an anchor that calls openVtReport with a run id into one column. That anchor gets encoded too, so the page shows its markup instead of a link. I could add a per-column "raw" flag or a second overload. That would mean reworking every caller and the column arrays they build. Instead I keep the encoding and exempt only a value that matches the exact anchor shape. That shape is an href of javascript:openVtReport(digits) with link text containing no '<'. Other callers keep their behaviour.

I concatenate with "" before matching so a null column does not break the regex call. I also make sCols a params array so callers can list columns inline. Existing array callers should still compile. A test should pin down several cases. A matching link stays raw. Near misses stay encoded: a non-numeric argument, extra attributes, nested tags or surrounding text. Ordinary text stays encoded, and a null column does not throw.